In HamzaCalculator, the coefficient routine stores a shared denominator in a local called x1max2. That name suggests x1max squared, but the value is i1 squared times x1max squared times denominator. A comment has to warn readers that the name is misleading. Anyone reading or checking these polynomial coefficients against the math can easily misread which quantity divides the x^5, x^4 and x^2 terms. The local should be named after what it actually holds, so the code reads correctly without a disclaimer. The computed results must stay exactly the same.

Right now the method computes SolnerexMathHelper.Pow(i1, 2) * SolnerexMathHelper.Pow(x1max, 2) * denominator and stores it in x1max2. It then divides the first, second and fourth elements of the returned array by it. The comment above the local admits that despite its name it is not x1max squared. So the name and the value disagree, and the only thing preventing a misreading is a comment. Someone verifying the coefficients by hand, or trying to factor the expression, would very likely read x1max2 as x1max² and get the wrong denominator.

The fix is a plain rename to sharedDenominator, which says what the value is for rather than implying a formula. I also considered a name that spells out the product, something like i1SquaredX1maxSquaredDenominator. It is accurate but long, and it repeats the expression right next to it. The role-based name matches what the comment already says, "shared denominator for the x^5, x^4 and x^2 coefficients". I keep that part of the comment and drop the disclaimer, since the name no longer needs one. The expression itself, the operand order and the numerators all stay as they are. Every use of the old name, the three divisions, has to switch to the new one.

There are no edge cases beyond what exists today. Division by a zero product, for example when i1 or x1max is zero, behaves exactly as before because the arithmetic is unchanged. The third coefficient's denominator falls in lines that are not shown, so whether it uses this shared value cannot be seen. I leave it alone and only glance at the lines in between to confirm there is no other reference to x1max2. The name is local to the method, so nothing outside it should break. A build will catch any occurrence I miss.

The tests only need to pin down that the returned coefficients are identical before and after. If there is an existing test, I can run it. Otherwise, comparing the output array for a few representative i1, x1max and s1max inputs would do. That includes cases where i1 differs from x1max, so a confusion between the two would show. Exact equality is the right check, since the floating-point operations are literally the same.